Enumerating DirectSound capture or playback devices crashes with a DllNotFoundException on systems that have no DirectSound library, such as Windows without it installed or a non-Windows runtime. Device listing should return an empty list there instead of throwing, so that callers keep working.

Both enumeration methods lock their sync root, create a fresh EnumContext and call the native DirectSoundCaptureEnumerate or DirectSoundEnumerate with a callback that fills the context. They then return the context's Devices. When the DLL behind the P/Invoke is missing, the call throws DllNotFoundException, and that exception escapes to every caller. That includes the audio capture device code, which calls GetSoundCaptureList. The wanted result, no devices, is already what a fresh EnumContext holds before the call. So I wrap only the native call, catch DllNotFoundException alone, and fall through to the existing return.

I deliberately don't catch broader exceptions, because other failures should still surface. I keep the try inside the lock, so the context handling stays unchanged. The same guard belongs around other native entry points that may be absent, such as CreateBindCtx and AMGetErrorText. A test should pin down that each list method returns an empty, non-null list when the library cannot be loaded.